The view code files under WelnoZa.UI.Views have collected many using directives that nothing in them uses. These add clutter, produce IDE and analyzer warnings, and hide what each file really depends on. Clean up the imports so that each file declares only the namespaces it actually uses.

This file's header imports far more than the code needs. It pulls in binary primitives, pipes, interop, cryptography, principals, XML, JSON, imaging, storage, threading, transformation, platform, XAML markup, WelnoZa.Core and WelnoZa.UI.ViewModels. The body probably relies only on System, Linq, Net.Http, core Avalonia input, media, controls, layout, animation, easings and styling, plus WelnoZa.UI.Interop. I'll trim the header to that set. I'm doing it file by file across the Views partials and related classes rather than moving shared imports into global usings, which would only widen the scope again. Removing a directive changes no behaviour. The risks are different: an extension method or type that resolves only through a removed namespace, and an alias such as KeyEventArgs or Cursor that settles an ambiguity between two namespaces.

So I'll keep aliases wherever a name still clashes, as Cursor and Path do in other files. For checking, a clean build with no new errors is the real test. Ideally the IDE0005 or CS8019 analyzers also stop reporting unused usings in these files.